The desktop shell's Windows code has accumulated clutter. Some files pull in namespaces they never use, and small throwaway locals hide otherwise simple flows. I want a tidy-up that leaves behaviour exactly as it is, so these files are easier to read and review.

OwnerPasswordForm imports System.Drawing, System.Runtime.InteropServices, System.Security.Principal, System.Text.Json and Microsoft.Web.WebView2.Core. It probably uses none of them: it lists owners through RunNodeService and OwnerReset.Parse and shows status text from ShellString. In LoadOwners the raw service output is held in a local that is only passed to OwnerReset.Parse, so I fold the awaited Task.Run call into the Parse call. Parse receives the same nullable string either way, and the listed.Result check and error path do not change.

I am doing the same cleanup across the shell. In Program, the maintenance local goes, and the literal command-line switches and the "BeldeTo" caption are replaced with named values. In ShellForm, `create` is renamed to `createBusiness`, `document` to `message`, and the WebView2 browser arguments get a shared constant. Removing the usings still needs a build check, in case something in this file relies on one of them. The tests should confirm that argument dispatch and owner listing behave the same.